When the Markdown structure chunker emits a chunk but carries trailing headings over into the next one, the next chunk's running token count is too low, so later chunks can grow past the configured token budget. The count carried over should match exactly what stays in the buffer, so chunk sizes respect the limit and stay predictable for retrieval.

After an emit that keeps the pending headings (`headingsKept`), the code cuts `contentText` off the front of `currentContent`. Whatever remains, starting at `pendingHeadingsAt`, becomes the start of the next chunk. The code then resets `accumulatedTokens` to `pendingHeadingTokens`, which only sums the `headingTokens` of the headings appended since the pending run began. The buffer that stays behind is not necessarily just those headings. It is everything from `pendingHeadingsAt` onward, which probably includes the block that triggered the emit if that block had already been appended and counted. Resetting to the heading tokens alone therefore undercounts, and the next chunk can overshoot the budget before a split fires.

Summing each kind of content into its own counter would be fragile. Instead I record `accumulatedTokens` at the moment the pending run starts, under the same condition that sets `pendingHeadingsAt`, `pendingHeadingsStart` and `headersBeforePending`. I call that `tokensBeforePending`. After the emit, the carried count is `accumulatedTokens - tokensBeforePending`. That covers whatever was appended after the headings, without tracking it separately. The per-heading increment becomes unnecessary. When headings are not kept, the count still resets to 0.

Consecutive headings keep the first snapshot, because the condition only refreshes it when nothing is pending or an emit is due. A test should feed headings followed by a block large enough to force a split. It should then assert that every chunk stays within the maximum token count and that the carried headings open the next chunk.